In ReadOneSenderSn, a local boolean is declared and set to false only so it can be passed once to the debug-output call. It makes the method look as if red-loopback behaviour matters here. Simplify this so the method reads plainly, with its logging and behaviour unchanged.

ReadOneSenderSn declares isRedLoopBack, assigns it false, and uses it only once, as the first argument to OutputDebugInfoStr for the "开始读串口" message. Nothing else in the method reads it. The name suggests the value might change depending on the port or the loopback mode, but it is constant. A reader might look for a branch that never exists. Passing the literal false directly says what actually happens. OutputDebugInfoStr gets the same arguments, so the logging stays identical.

I could turn it into a named constant instead, but that gives a fixed value more weight than it needs in one method. If other callers use the same flag, probably a shared name would belong somewhere else. That is a separate question. The request to ReadControllerSnHigh and the CompleteRequestReadSn callback stay untouched. No test should see a difference. At most I would check that the debug message is still emitted with the false flag.